When the agent service starts with a configuration whose BizTalk group cannot be reached, the event log should say why. It should record that connecting to the BizTalk databases failed and that no instance was initialized. Right now nothing guards that behaviour, so operators could be left with a running service and no explanation. A test should cover it.

I want a test that runs the real startup path. I write a single config file into AgentConfiguration.ConfigDirPath that points at the test server with a group name that won't resolve, then call LorlenoAgent.Start(). Under Mono, the MONO_EVENTLOG_TYPE environment variable set to "local:" plus a folder sends event log writes to files under that folder. I put the folder inside _data.Folder and read every *.log file below it. The folder may not exist yet when I first poll, so the reader has to return an empty string in that case rather than throw.

Startup probably does its work asynchronously, so a single read could race it. I poll with the existing WaitFor helper until the final message, "No instances were initialized successfully.", shows up. Then I check that both it and "Failed to initialize connections to BizTalk databases." are present. Asserting the exact text pins both the cause and the outcome. ConfigurationTests.ConfigFolder isolates the config directory. Separately, the polling loop in another test reads monitor.Attempts while other threads append to it, so that read should happen under a lock.